Importing attendance from a machine text file does not work today. Punch lines that carry a known employee's attendance code are not taken in for the selected organisation. They should be matched to that organisation's employees and stored. Lines that cannot be used, such as an invalid date, should be marked so the user can see them.

The import handler reads the organisation from cboOrganisationList: it takes the assessee number from column 0 and the ID from column 1. It then goes on to build the daily attendance query. Each machine line carries an attendance code, not an employee ID. The later loop probably looks codes up in dtEmployeeInfo, but that table is never filled for the chosen organisation here, so nothing matches. I'll fill dtEmployeeInfo right after intOrganisationID is known. I'll use a parameterised select on EmployeeInfo filtered by DeductorId, which keeps each organisation's codes separate. I'll load the whole table once rather than querying per line, because the import loop can then match codes in memory. I still need to check that dtEmployeeInfo is declared at form level and that the matching code uses EmployeeAttendanceID.

A test should set code A1 on an employee and fill the sheet with three lines. Two are valid punches, one written "0915" and one "18:05". The third is dated 31/02. The test expects the success message, exactly two rows for A1 in [Temp Attendance Machine Data], and the bad third row painted red. It should also check the earlier prompts for a missing period and a missing file.